This unit's static setup is supposed to initialise the NetControl and NetControlContainer units first, but it points at per-namespace `Unit` types rather than the unit classes that actually carry their initialization. Those units may never be initialised, or the code may not build. Dependency setup should reach the real units, in the same order as before.

The static setup runs `RuntimeHelpers.RunClassConstructor` for each dependency before `Initialize`. For NetControl and NetControlContainer it targets `Elrevia.Vcl.NetControl.Unit` and `Elrevia.Vcl.NetControlContainer.Unit`. The companion files, including the static constructors of `TNetControl` and `TNetControlContainer`, now point at `Elrevia.Vcl.Units.NetControl` and `Elrevia.Vcl.Units.NetControlContainer`. So that is where the unit classes with `Initialize` live. This file has to match, or it probably triggers the wrong type or one that no longer exists.

Since this file is already in `Elrevia.Vcl.Units`, I can write the short names `NetControl` and `NetControlContainer`. Lookup checks the current namespace before the enclosing `Elrevia.Vcl`, so these should bind to the unit classes and not the same-named namespaces. Bare `Controls` hit exactly that namespace clash in the other files, which is why this file keeps `Elrevia.Vcl.Controls.Unit` and `Elrevia.Vcl.Messages.Unit` fully qualified. I'll check that no using directive here makes the short names ambiguous. The order of the calls stays unchanged. A test should show that touching this unit runs both NetControl and NetControlContainer `Initialize`.